Calling OleDBLibrary.FireSQL without a transaction still forces callers to pass a transaction argument, and the connection string has to be given by position. A one-off statement should need only the SQL, plus the connection string where it matters. This keeps call sites short and lets new tests call it plainly.

Right now FireSQL has two required parameters after the SQL text: the transaction, passed ByRef, and the connection string. Only nRowsAffected and lAutoNumber are optional. So any call that runs a statement outside a transaction has to pass Nothing for tr, even though the method probably opens its own connection from sConStr when no transaction is given. I will make tr optional with a default of Nothing and sConStr optional with a default of "". I will not add an overload, because an overload would duplicate the ByRef outputs. Existing positional calls keep binding as they do now.

I still need to check what FireSQL does when tr is Nothing and sConStr is empty. It should fail in a clear way rather than hit an unclear connection error. Tests should pin down a few cases: an insert with Nothing returns the new identity through lAutoNumber, rollback and commit through a real transaction take effect, and a call that gives just the SQL and connection string works.